The helpers in the shared test base class `Sahne` have one-letter names: `P` builds a component, `O` builds a tagged game object, and `F` runs frames. Everything else in the test code uses Turkish words, such as `Carp`, `Dokun`, `Yakin`, `Bas` and `Magaza.Parca`, so these three stand out and say nothing about what they do. Someone reading a test like the store, mission or zombie tests has to look up the base class to follow what is going on. The helpers should have descriptive Turkish names that match the rest of the project, with no change to test behaviour.

The base class `Sahne` exposes three short static helpers. `P<T>(name, parent)` forwards to `Magaza.Parca<T>` to create a named component, optionally under a parent transform. `O(name, tag, parent)` uses `P<Transform>` to make a game object and then sets its tag. `F(frames)` calls `Application.RunFrames`, with a default of one frame. The store tests use all three heavily: `AltinDukkani`, `Ayarlar`, the sound test and the escape-key tests build scenes and then step frames, for example `F(50)` after the Facebook share and `F(3)` before checking ambient audio.

Nothing here is broken. The problem is readability. The other helpers in the same class (`Carp`, `Dokun`) and the test-side helpers (`Yakin`, `Bas`) are Turkish words. Meanwhile `P`, `O` and `F` are single letters whose meaning you can only get from their bodies. `P` is especially odd because it wraps a method that is already called `Parca`, so it hides the better name.

I'll rename them to words: `Parca` for the component builder, since it matches `Magaza.Parca`, which it delegates to; `Nesne` ("object") for the game-object builder; and `Kare` ("frame") for the frame stepper. A short comment on each one-letter helper would explain it, but callers would still read `F(49)` at the call site. Renaming fixes it where tests are actually read. Keeping the old names as aliases would leave two ways to say the same thing, so I'll do a clean rename.

One thing to check is that `Parca` as a protected static in `Sahne` does not clash with `Magaza.Parca`. The wrapper calls it with the `Magaza.` qualifier, so it resolves to the store method and not to itself. The rename has to keep that qualifier, or the wrapper would recurse. Signatures stay the same: the generic constraint `where T : Component, new()`, the default `tag = "Untagged"`, the null parent default and `frames = 1`. Every call with omitted arguments therefore keeps its current meaning. Inside `Sahne`, `O` calls `P<Transform>` and `Carp` calls `O`, so those internal calls need updating too.

All callers have to move together or the test project won't compile. That covers the store tests, `GorevTests` (heli registration, `Kur`, `Gorev` and the movement test that steps ten frames), `ZombiTests` (scene setup, `Zombi()` and the frame counts around the death timer), and any other test class deriving from `Sahne`. I'll search the whole test assembly for remaining call sites of the old names, including ones nested inside expressions like `O("MainCamera", ..., O("kol").transform)`. A compile error will flag any I miss, because nothing should still resolve to the old identifiers.

No new test is needed. This is a pure rename, and the existing suite is what must pin it down. Every test should pass unchanged, with the same frame counts and the same assertions. The timing-sensitive ones, such as the zombie still existing after 49 frames and gone after 2 more, or XP reaching 600 after 50 frames, are the best evidence that `Kare` steps exactly as `F` did.